Checklist files whose extension is upper-case, such as ".CKL" or ".CKLB", are rejected as unsupported and raise an unhandled exception. The extension check should ignore case, and a genuinely unsupported file should be reported to the user instead of crashing the match calculation.

The handler reads the path from the row's "Filename/Path" column, takes Path.GetExtension, and compares it with string equality against ".ckl" and, probably, ".cklb" in the branch between. Because the comparison is case-sensitive, a file named "X.CKL" falls into the else branch, which throws a plain Exception("Unsupported file extension."). Nothing catches it locally, so the user gets a crash for a perfectly valid checklist. The existing comment even admits this behaviour. I'll lower-case the extension once with ToLowerInvariant, which fixes every branch without touching each comparison; invariant culture avoids locale surprises.

For the truly unsupported case I replace the throw with MessageBox.Show and an early return, so no match is calculated and the UI stays alive. I'll update the comment to match. A test should confirm ".CKL" and ".Cklb" load like their lower-case forms, and that ".txt" shows the message without throwing.